The in-game menu needs to build against the current project and behave correctly. It still imports two namespaces the project no longer needs here. Several calls do not match the current audio and session-data methods, which expect an extra flag. During a booster's feedback blink, the highlighted indicator can be the wrong one, because its slot is picked by booster type rather than the booster's place in the list. A tile sent back to the slot row can land in the wrong slot. The menu should compile and show the right indicator and slot.

Right now the menu imports ObjectModel and P31, which I plan to drop from this file. It calls AudioManager.Instance.Stop with only a clip name. It calls SessionData.ActivateBooster and DeactivateBooster with just an index. The current versions of these methods apparently take a second boolean, so I am passing false to each. Which behaviour false selects depends on those methods, and I still need to check that it matches what this menu wants: stopping the points loop, and recording a booster going on or off without extra side effects. Some other files are getting similar call-site fixes, such as an explicitly typed null and explicit empty strings, so this looks like a general sweep to line call sites up with current signatures.

The booster blink passes (int)booster.Type as the indicator index to UpdateBoosterIndicator. ActivateBooster and DeactivateBooster in this file identify a booster by BoosterData.Boosters.IndexOf(booster), while the blink's switch still reads booster.Type and ActivateBoosterIndicator takes an int named boosterType. If the enum order differs from the list order, the wrong icon blinks. I am switching to the list index so the blink matches ActivateBooster and DeactivateBooster. The case to watch is a booster missing from the list, where IndexOf returns -1. UpdateBoosterIndicator probably needs a look to confirm how it handles that.

When a tile goes back to the slot row, the code reads currentTile.PreviousSlotIndex both to insert a new slot and to reuse an existing one. That index should come from gameTile, so I am changing both InsertSlot and the activeSlots lookup to use gameTile.PreviousSlotIndex. The guard just before them still reads currentTile.PreviousSlotIndex for its bounds and occupancy checks. I need to look at whether the two tiles can disagree there. If they can, the lookup could go out of range or land on an occupied slot.

A test should check that a tile returned to the row lands in the slot recorded on gameTile. It should also check that the blinking indicator matches the booster's position in BoosterData.Boosters, even when that differs from its type value.